Three battle tests run on mission 2: the shot ghost moving towards its hunter, the shot ghost that cannot reach her, and the hover tooltips with wall fading and the H key overlay. They need a board with a sighted ghost placed so each scenario can be shown. After the map path-length change, mission 2 probably no longer gives that layout, so these tests should start from a mission that does.

Each test calls Battle.Mission(2, Battle.Arm) and takes the first ghost whose Profile.IsSighted is true, and the first two point at its grid position before pressing Alpha1. That only works if the mission puts a sighted ghost where the hunter can shoot it, and, in the no-way case, where no path leads back to her. Map travel now changes in two ways. A path with exactly two nodes now drops its first node. CurrentPathLength is now measured from the team's current position to the next node, or to the node after it when the car flies. That probably changes how a game reaches the battle in mission 2, so the layout these tests rely on may not hold any more.

I would rather move the tests to a mission whose setup still fits than bend the assertions to whatever mission 2 now produces. Mission 10 is the one I pick. The team tests in another file get new seeds for the same reason. The test bodies stay as they are. After the switch I still need to confirm three things on mission 10. There must be a sighted ghost, the no-way case must really have no route to the hunter, and the tooltip test must still find the leader to hover over.